The OpportunityDetail controller's generated base class is split across several files, but the declarations disagree. One is not marked partial, and they name different CommunityControllerBase types as the base. The project should compile with a single consistent class and unused imports gone.

In this file, OpportunityDetailControllerGenerated is declared as a plain abstract class. The other files declare it abstract partial, and they qualify CommunityControllerBase with different namespaces: the Tendering.Controllers one, the Fenlalio MvcLib one, and a Community.Common one. C# rejects this. It needs the partial modifier on every declaration, and every declaration that names a base class must name the same one. I am adding partial here. The other declarations now point at AlneDex.Mvc.Community.CommunityControllerBase.

I am leaving the base name unqualified in this file. Outward name lookup from AlneDex.Mvc.Community.Tendering.Controllers.Generated should reach the AlneDex.Mvc.Community type. I still need to check that no closer CommunityControllerBase, for example one in Tendering.Controllers, would shadow it. If one does, I will fully qualify the name as the other declarations do.

The Tendering Entities.Enums using looks unused, so I am dropping it. The build will confirm that nothing here needs it. The test is simply that the project compiles and the opportunity detail page renders unchanged.